In the sync code, boolean values are built with redundant conditional expressions. Examples are `SyncStatus == "I" ? false : true` when passing arguments to `AddAppointment`, and similar `? true : false` forms elsewhere. These make the code harder to read and review. The expressions should be written plainly, with exactly the same behaviour for every sync status.

In the appointment sync loop, both calls to `Framework.BL.Outlook_.AddAppointment` compute their fourth argument as `Response.lanveRia[idx].SyncStatus == "I" ? false : true`. That ternary is just the negation of the equality, so `SyncStatus != "I"` says the same thing more directly. The result is false only for "I" and true for anything else, including null or unexpected codes. In the "D" branch the value is always true, since the status is already known to be "D". I keep the comparison there anyway rather than hard-coding true. That makes the change purely mechanical and keeps the two call sites parallel. The last argument (false or true) and everything around the calls stay as they are.

The same pattern shows up alongside this. `IsPrivate` is built from an `olPrivate` check with a `? true : false`, and a property setter holds a temporary that it uses only once. I'm tidying those in the same pass. No behaviour changes, so a test only needs to pin down that "I" still passes false and other statuses, "D" among them, pass true.